The plug-in's only test loads PRIDAVAN.dll itself, inside the test method, over a drawing it builds on the spot in a temp folder. Every further test of the palette's buttons and dialogs would have to load the plug-in again or repeat that setup, and the host loads an extension once. We want tests that share a single load of the plug-in, made the way the host makes it, and that each open a drawing and a roaming folder of their own. The existing load test should keep checking the same things: the palette, the CUSTOMTRANSLATIONS command and the language list file.

Today the load test does all of the setup inline. It points ROAMABLEROOTPREFIX and HELPPREFIX at new temp folders, builds a Database holding a single DBText "Kitchen", adds it to the DocumentManager, and calls Host.LoadExtension on PRIDAVAN.dll. It then checks that a Translator came back, that CUSTOMTRANSLATIONS is defined, that a "Translator" form is open and visible and holds exactly one TranslatorPalette, and that LanCodeList.txt exists in the roaming folder. At the end it disposes the palette set. That works for one test, but the palette tests I want to add need the same loaded plug-in and a richer drawing for each test. Loading the extension again per test does not match how the host behaves, and the palette set would have to be rebuilt each time.

So I am moving the host's part into a shared static Plugin class. Its static constructor sets HELPPREFIX, opens a drawing, loads the dll once, and holds on to the Translator, the palette set form and the palette. An Open method gives each test a fresh ROAMABLEROOTPREFIX folder and a new drawing with TEXT, a single letter, MTEXT, MULTILEADER, an attribute and a table, and records their ids. The load test becomes assertions against that shared state: Translator is not null, the command is defined, PaletteSet is visible with exactly one TranslatorPalette among its descendants, and LanCodeList.txt exists under Plugin.Folder, which is read back from ROAMABLEROOTPREFIX. The Descendants helper moves into Plugin. The test must stop disposing the palette set, because later tests still use it.

One edge case needs care. Plugin.Folder follows whatever folder the latest Open set, so if another test runs Open first, the language file has to have been written to that new folder. Probably the palette rewrites it on the document switch, and I should confirm that. Writing the palette tests also brings out palette fixes: the show handlers need to look up the language code through MyParent.GlobalCodeList, and the custom-dictionary command string needs a trailing space so that it actually executes.